AIController exposes a public GetClosestWayPoint lookup that only its own tracker placement should depend on. This widens the controller's surface for no gain. Tracker placement should keep its fallback of standing on the nearest lone way point, without that public entry point.

Right now, when the link search in the tracker-placement method finds no link (bestStart stays null), it calls GetClosestWayPoint. That method calls EnsureBuilt, scans m_wayPoints with its own fresh infinity distance, and returns the nearest way point. The method then sets bestEnd equal to bestStart and hands both to tracker.SetLink with bestT. I want to remove the public method and run the same nearest-point scan inline in that fallback. I won't keep it as a private helper, because placement is its only intended use.

The inline loop reuses the bestDistanceSq local from the link search rather than starting fresh. I need to confirm that when no link was found, that value is still at its starting value, probably positive infinity. Otherwise a lone way point could be wrongly skipped and bestStart left null. I also need to check that EnsureBuilt has already run earlier in this method, since the inline path no longer calls it. Every external caller of GetClosestWayPoint must be moved off it or it won't compile. A test should cover three cases: a graph with only unlinked way points puts the tracker on the nearest one with start equal to end, a graph with no way points still passes null, and placement still works on a fresh, unbuilt controller.